The money sound at the start of a new turn is backwards: when the treasury is charged, the "money increase" sound plays, and when it gains, the "decrease" sound plays. The sound should match the turn's actual fee so players hear the right cue.

Right now, `StartNextTurn` reads `GameSession.Current.Fee` near the end, in the `!goThrough` block. It plays `ui_money_decrease` when the fee is positive and `ui_money_increase` when it is negative. Elsewhere a cost shows up as a negative `Fee`; a war turn, for example, totals -100000 - 200000. So the branches are inverted. Also, the code in between runs the turn's processing, which probably adjusts or settles the fee. Reading it afterwards may give a value that no longer reflects this turn.

I will capture the fee into a local at the top of the method. The sound choice will use that local: negative plays the decrease sound, positive plays the increase sound. A zero fee still plays nothing. A test should check which sound plays for a negative fee and for a positive fee, and that a zero fee stays silent.